Converting between a time-of-day duration and a date/time data type fails or loses the value today. For example, an hourly rate exception's start and end times do not survive a save and reload. Values should convert directly in both directions so these times read back unchanged.

Today the converter handles text sources directly. Every other pairing goes through ToText from the source type and then FromText into the target type. For a TimeSpan headed into a date/time target such as Time, this probably produces text the date parser does not read as intended. Going the other way, a DateTime rendered as text likely does not parse as a Duration. I am adding two direct branches ahead of the text fallback. A TimeSpan bound for any date/time type becomes DateTime.MinValue plus the span, which keeps it as that time on the first day. A DateTime bound for Duration or DurationNullable becomes its TimeOfDay.

I need a small IsDateTime helper covering Date, DateTime, DateTimeUtc, their nullable forms, and Time. The reverse direction drops the date part on purpose, because only the time of day is stored. Spans are expected to fall within one day. A span outside that range does not map to a time of day, so I should check how such values behave. The test should save an hourly rate exception with, say, an EndTime of 23:30, reopen the model, and assert that EndTime comes back equal.